The rewarded-ad hookup in AdsManager is noisy. Every subscribe and unsubscribe on ConsoliAds.onRewardedVideoAdCompletedEvent wraps the handler in an explicit System.Action, across both the level rewards (GetReward, GetRewardBullets) and the stat rewards (XP level, Accuracy, Speed, Stamina). That makes the bind/unbind pairs harder to scan and to check against each other. Similar redundant casts and parentheses are spread through other gameplay scripts. I want this tidied into plain, idiomatic C# with no change in behaviour: rewards must fire exactly as they do now and unbinding must still remove them.

Right now each branch in the two BindRewards overloads and the two UnBindRewards overloads builds a delegate explicitly with new System.Action(handler) before adding it to or removing it from ConsoliAds.onRewardedVideoAdCompletedEvent. The int overload picks between levelObjManager.GetReward and levelObjManager.GetRewardBullets. The string overload picks one of GetXpLevelReward, GetAccuracyReward, GetSpeedReward and GetStaminaReward. It subscribes only when IsMobilePlatform() is true and otherwise calls the reward directly. Nothing is broken. The explicit constructor is simply redundant ceremony that the compiler already performs through method group conversion.

I'll write the handlers as bare method groups on both sides of += and -=. Because new System.Action(...) compiles today, the event is probably typed as Action and every handler already matches that signature, so the implicit conversion resolves to the same delegate type. Going the other way, declaring private Action fields and reusing them for removal, adds state without any benefit. That would only matter if removal depended on reference identity, and it does not. The existing comment in UnBindRewards already says so: a new delegate for the same method and target compares equal, so it removes one earlier subscription. That holds just as well for a method-group conversion, so the comment stays accurate and I keep it.

The edge cases I need to hold steady are about semantics rather than syntax. For the level rewards the delegate target is levelObjManager, evaluated at the moment of += or -=. A method group evaluates it at the same point, so if levelObjManager were reassigned between bind and unbind, the mismatch would behave exactly as before. Duplicate subscriptions are also unchanged: each -= still removes only one instance. The non-mobile branches still call the reward immediately and never touch the event, and the string unbind branches still do nothing off mobile.

The same tidy-up runs through the other scripts, and each piece has to be value-preserving. Dividing by 1f in QuizTimer.GetPercentage is an identity. (int)(x / 1) becomes (int)x in PlayerPrefsDataHandler and LevelSelectionManager. The "as GameObject" after Instantiate is unnecessary because the GameObject overloads already return GameObject. Parentheses around a single argument to AddForce, or around a GetComponent call before .enabled, change nothing. The one I want to double-check is dropping the (float) cast on GameConstants.consecutiveTries. If the xpBonusLevelFactor fields are floats, which is probably the case since the result feeds a float XP value, then int times float already promotes to float. I should confirm those field types before relying on it.

A test should pin down the observable contract. On a mobile build, binding a reward and then completing a rewarded video should invoke that reward exactly once. Binding and then unbinding the same reward type should leave no handler, so a later completion grants nothing. Binding twice and unbinding once should leave exactly one invocation. For the XP paths, a value such as 2.3 should still add two levels and leave about 0.3, matching the comment in LevelSelectionManager.